Tests that need installed games recognised first make the catalog titles visible, then sleep a fixed 50 ms and hope the rule bodies have loaded. That is flaky on a slow machine and wastes time on a fast one. The shared test shell should let a test wait until background controller work is actually done, and should fail clearly if it never finishes. New performance tests need this too.

Today the library test calls SetVisibleCatalogItems inside a Run and then awaits Task.Delay(50) in the same body. Nothing checks that the rule bodies have arrived, so IdentifyInstalledAsync can run against products that are not yet matchable. The new performance tests need the same setup. So I want a general UntilAsync on the shell. It polls a predicate through Read, so the check runs on the UI thread like every other controller access. It waits 10 ms between attempts and asserts "timed out" once wait reaches 500. A predicate that never turns true then gives a plain failure instead of a hang. On top of that, ShowTitlesAsync sets the visible items and waits until every requested id has a RecognitionProducts entry that is Matchable. Tests then say what they mean instead of copying the wait.

I considered a longer fixed delay, but that only moves the race. I also considered exposing a completion task from the controller, but that reaches into product code just for tests. The library test switches to ShowTitlesAsync("game-a", "app-b"). I am also opening the Controller setter, probably because some other test needs to replace the controller. I still need to check which one.